The export options form and related code refer to the ObjectListView controls through a `Paravit` namespace. That does not match the namespace the list-view library actually uses, which is `BrightIdeasSoftware`. These references need to point to the real library namespace so the project builds and the designer can load the form's list view and columns.

This file imports `Paravit`. In `ExportOptionList_SelectedIndexChanged` and `ExportOptionList_ItemChecked` it fully qualifies `OLVListItem` as `Paravit.OLVListItem`. It also calls `ObjectListView.EnumerableToArray` without a qualifier, so that call relies on the using directive. The designer field declarations and constructors for `fastObjectListView1`, `olvColumn1` and `olvColumn2` use the same prefix, and so does a using directive in another source file. The types really live in `BrightIdeasSoftware`, so every one of these references has to move together. If any is missed, the build probably fails, and the designer may fail to load the form.

My approach is a straight rename. I'll swap the using directive and the explicit qualifications to `BrightIdeasSoftware`. I won't add an alias or a wrapper, because nothing else is defined under `Paravit`. The event-handler logic stays exactly as it is. Other files still need a search for any leftover `Paravit` references, for example in resources or settings. The check here is a clean build, then opening the form and confirming that checking an item still selects it.